The loop that draws the scrolling text bullets in MainGame uses an awkward index variable named `num`. It also has a redundant `(float)` cast in the off-screen check. Both make this small loop harder to read than it needs to be. Please tidy it so it reads like ordinary C#. Drawing, movement and removal of bullets must behave exactly as they do now.

The method returns early when `TextBullet.textBulletList` is empty. Otherwise it sets a colour on `fontBullet` that cycles with time, then walks the list backwards from Count down to 1. For each element at index-minus-one it draws a `GUI.Label`. On Repaint events only, it moves the bullet left by `speed * Time.deltaTime`. It then removes the bullet once its x plus `text.Length * 24f` is at or below zero. Walking backwards is what makes `RemoveAt` inside the loop safe, so I keep that direction, the `>= 1` bound and the `- 1` offsets exactly as they are. Rewriting it as a zero-based loop from Count-1 down to 0 would also work, but it changes every index expression and risks an off-by-one for no gain.

The change is therefore limited to two things. I rename the counter to the conventional `i`. I drop the explicit `(float)` cast, because `text.Length` multiplied by the float literal `24f` already promotes to float, so the comparison and its result are unchanged. Nothing else in the file should need touching. The one behaviour a test should confirm still holds is that a bullet whose right edge reaches x <= 0 is removed without any other entry being skipped.